FindOutpVarByNameEx and FindInpVarByNameEx never give the caller back the information they look up. The caller passes in a DN_EC_T_PROCESS_VAR_INFO_EX, and after a successful call that object holds nothing from the native lookup. The non-Ex variants FindOutpVarByName and FindInpVarByName already return a filled result through an out parameter. The Ex variants should work the same way: given a variable name, they return the error code and a fully populated extended process-variable info. This lets callers rely on the extended lookup to find offsets and sizes in the process image.

Right now both Ex wrappers take a DN_EC_T_PROCESS_VAR_INFO_EX by value and convert it to an SDN_EC_T_PROCESS_VAR_INFO_EX with CEcWrapperTypes.Conv. They then pass that native struct into ecFindOutpVarByNameEx or ecFindInpVarByNameEx, and the P/Invoke declarations for those take the struct by value as well. Whatever the native side writes goes into a marshalled copy and is thrown away. The wrapper returns only the ECError. The caller's managed object is never updated, because it was only a source for the conversion. The doc comment on ecFindOutpVarByName even says the Ex calls pass the struct by value while the non-Ex ones pass it by ref, so the mismatch is written down.

The fix is to follow the pattern the non-Ex functions use. The DllImport parameter becomes ref SDN_EC_T_PROCESS_VAR_INFO_EX, and the public wrapper parameter becomes out. Inside the wrapper I set the out parameter to a fresh DN_EC_T_PROCESS_VAR_INFO_EX, convert it to the native struct, and pass that by ref. Afterwards I convert the native struct back with Conv and assign the result to the out parameter.

I could keep the public parameter as a plain reference type and copy fields back into the caller's instance. That would avoid a signature change, but it would differ from FindOutpVarByName and FindInpVarByName and would need per-field copy code. Using out makes the output role explicit and keeps the whole family consistent. The catch is that this breaks callers at compile time. Every call site of FindOutpVarByNameEx and FindInpVarByNameEx in the project, samples included, needs an out argument, and I still need to find them. I also update the summary comment on ecFindOutpVarByName to say that the Ex calls pass the struct by ref too.

Edge case: when the native call fails, I still convert back and hand over whatever the struct holds. That is probably the default-initialized content, which matches the non-Ex behaviour. I also rely on Conv handling the round trip in both directions for this struct type, and that needs a look. A test should look up a known input and output variable by name through the Ex functions. It should check that the returned info has a non-default name, offset and bit length that match the non-Ex lookup. It should also check that an unknown name returns an error code without throwing.